The Omega DAK numeric scoreboard shows garbled judge awards and scores on machines whose regional settings use a comma as the decimal separator. The formatting step that strips the point then leaves the comma in place. The output should be the same on every machine. The initialisation sequence also needs to clear line 9 of the board, which it currently leaves blank-untouched.

In OmegaDakNumericScoreboardProtocol, awards are formatted with ToString(" 0.0") and then have "." stripped, so 7.5 becomes " 75". The score helper returns score.Value.ToString("#.00"), which turns 0.5 into ".50". Both calls use the current culture. Under a culture whose decimal separator is a comma, the output comes out as " 7,5". Replace(".", "") does nothing to that, so the field ends up four characters wide and breaks the fixed-width layout the comments depend on. I could widen the replace to cover commas as well. Passing CultureInfo.InvariantCulture to both ToString calls is cleaner, because it fixes the separator at the source and any other culture-specific formatting goes with it. Awards of 10 are handled separately, earlier in the code, so those don't need changing.

Separately, the clearing routine writes blank templates for lines up to 8 and then appends EventHeatLine. Line 9 never gets cleared, so I'll add a BuildLineTemplate(9, "        ") call before the event/heat line. Tests should set CurrentCulture to something like de-DE and assert that 7.5 yields " 75" and 0.5 yields "50". They should also check that the init bytes include a line-9 blank template ahead of EventHeatLine.